The beauty salon's costume room only lists costumes per part and marks which ones the player owns or wears. A player cannot buy a costume there or change what they are wearing, so the salon is a catalogue with no use. The costume display table now carries a price and money type for each costume on sale. The salon should offer to buy a costume that is on sale and not yet owned, showing its price, and should let the player put on any costume they have. A costume the display does not sell counts as already owned.

Today BeautyShopPopup fills a grid with the costumes of the chosen part. Each cell gets one delegate, ClickCostume, which opens the info popup. RefreshCells reads the owned list from CostumeData.GetPossess and the worn ID from GetWear, and toggles the "Own" and "Wear" marks. That is all a cell does. The old comment on UpdatePriceColor even says the costume tables have no money price. That is no longer true, because CostumeDisplayV2 now exposes PriceType and Price. What is missing is a way to act on a cell: buy it or put it on.

I plan to give each cell two more buttons found by name, "BuyBtn" and "WearBtn". Each gets a delegate that passes the cell GameObject, the same way ClickCostume already does. The delegate setup is repeated three times, so I'll pull it into a small helper instead of copying it. Ownership needs a rule for costumes that are not for sale. A part's basic costume has no CostumeDisplayV2 row, and every player has it, so it should count as owned even if the possess list doesn't contain it. Otherwise the player could never switch back to it. I'll put that rule in an IsOwned check and use it in RefreshCells, ClickBuy and ClickWear, so the three stay consistent. In RefreshCells the buy button shows only when the costume is not owned and has a display row, and its label gets the formatted price and money type. The wear button shows only when the costume is owned and not worn.

Buying checks the price on the client first, looking at the user's Coin, Gem or Tiara depending on PriceType. If the player is short, a "not enough" box appears with the lack sound and no request is sent. Otherwise the player confirms through ConfirmBox and a COSTUME_BUY request is sent with the session key and costume_id. The server can still refuse, so the reply handler maps NOT_ENOUGHT_COIN, NOT_ENOUGHT_GEM, ALREADY_BUY and NOT_EXIST_ITEM to message boxes. On success I expect ModelManager to have already applied the new user money and the new costume. That needs a look to confirm. The popup then refreshes the money bar, shows a toast and redraws the cells.

Wearing sends COSTUME_EQUIP with the part number and costume ID. The reply's equip object goes to Config.SetCostume, and then CostumeData reloads, so GetWear sees the change. I want to check that Config.SetCostume accepts that shape. EXPIRED_COSTUME is left to ModelManager, which I believe already shows it. That needs confirming.

There are edge cases around timing. A second tap while a request is in flight must not send a duplicate, so I'll add an m_bWaitServer flag that blocks buy, wear and close alike. If close could run mid-request, the reply could arrive after the popup is gone. For that reason the buy reply also returns early when m_objPopup is null. The wear reply still stores the equip data in that case, because it is server state, and only skips the redraw. The buy reply's early return happens after m_bWaitServer and m_BuyCostume are cleared.

A test should open the salon, tap BuyBtn and confirm, and then check that the buy request succeeds and the coin label drops. It should then tap WearBtn and check that the Wear mark moves to the new costume. The test fixture's user state and the display table need a priced coin costume for that test to work.